Camera schedule rules report the IR light as off even when the stored flag byte has its top bit set. The decode reads the wrong bit position, so any rule that enables the IR light loses that setting when it is read back. The file also needs to build under the project's current language version and its current bit-mask helpers. The wanted outcome is that decoding a rule returns the correct IR light state, and that the VIT, valid-state, camera format and record mode fields decode exactly as they do now.

When a rule is deserialized, the code splits ExtSettings1 into a nullable high byte, which is the camera format id, and a low flag byte. The comment says the low 7 bits of that flag byte are the record mode and its top bit is the IR light flag. Record mode is taken with BitMask.Lower<byte>(7, flagbyte). The IR flag, though, is read with flagbyte.AsBool(8). The ValidState comment says values 0 to 3 are bit positions, so these helpers count from zero. The top bit of a byte is therefore position 7, and 8 is past the end of the byte. I have not checked what the current helper does with an out-of-range position, but either way the IR flag cannot come out right. The fix is to read position 7.

At the same time I am switching every bit test in this method to the static BitMask.AsBool form, rather than the extension-style calls on ExtSettings0, ExtSettings2 and the flag byte. BitMask already supplies Lower here, so keeping all bit access on one helper makes sense, and other files are probably moving off the extension form. Split is probably defined only for short, so ExtSettings1 gets an explicit short cast. That needs a look: if the field is unsigned, the cast must keep the bit pattern so the high and low bytes still come out the same. The `[]` collection expression for ByteArrayVector becomes `new()` so it compiles under the language version the project targets. Any other callers of the old extension helpers will need the same treatment.

A test should decode a rule whose flag byte has the top bit set and check that irLightEnabled is true and videoRecordMode still holds only the lower seven bits. A second case with the top bit clear should give false. Round-tripping the VIT and ValidState flags and cameraFormatId would pin down that the helper switch and the cast change nothing else.